The code that fills the database size, event count and events-per-month text boxes is cluttered. Each value passes through a throwaway string variable and a redundant "{0}" format call. That makes the block hard to read and maintain. The boxes should show exactly what they show today.

Right now the block declares strInfo as an empty string. For each of the three fields it calls string.Format with a bare "{0}" placeholder on a value that is already a string, or on m_nEventsCount directly. It stores the result in strInfo and then assigns it to the text box, all crammed onto one line. The "{0}" wrapping adds nothing. For the doubles it simply returns the string that ToString("#,##0.00") or ToString("#,0") already produced. So I can assign those ToString results straight to textBoxDBSize.Text and textBoxEventsPerMonth.Text and drop strInfo entirely.

For m_nEventsCount, a plain "{0}" format and ToString() should give the same text under the current culture, so calling ToString() keeps the output unchanged. The format strings stay the same, and so do the comments explaining them. A test or manual check should confirm that, for example, 1234.5 still shows as "1,234.50" and 15432.7 as "15,433", and that the event count matches what it showed before.